When nothing is being edited, clicking the dialog button on the main menu only beeps. It should open the line dialog on the current line, as it already does while viewing or while adding the first line. The dialog is the main way to edit a line's data.

In DialgBut_ClickEvent the guard lets the dialog open only when currentMenuMode is ADDFIRST or VIEWING. Every other mode beeps and exits, and that includes NONE, the plain idle state. The rule is stricter than it needs to be. The dialog's own Activated handler sets EL to LOP only for ADD and ADDFIRST, falls back to line 1 if EL is out of range, and then switches the mode to DIALOG. So opening from NONE would simply load line EL.

I am adding NONE to the allowed modes rather than dropping the guard. Text editing and the other modes still need the beep, so that an edit in progress is not lost. The comment should say which modes open the dialog and on which line. Tests should check two things. From the idle main window with lines present, the click opens the dialog on EL. During a text edit, it still beeps and shows no dialog.